The compressed-integer reading test checks only that well-formed values of each encoded length decode correctly. Nothing checks what happens when a value's lead byte announces more bytes than the buffer holds. That case should fail loudly rather than read past the end, and a test should guard it.

The existing test feeds SignatureReader a buffer holding one-, two- and four-byte compressed values and asserts that ReadCompressedUInt returns 3, 128, 0x4000 and 0x3FFF. It never exercises a truncated value. A lead byte of 0xC0 marks a four-byte encoding. If only 0xC0, 0x00 is present, the reader must not quietly produce a number from bytes that don't exist. I expect it to throw IndexOutOfRangeException when it indexes beyond the array. I still need to confirm that the reader's actual behaviour matches this, for example that it doesn't bounds-check and throw something else.

I'd rather extend this test than write a separate one, because it already covers each length. A fresh two-byte reader keeps the truncated case separate from the shared buffer. The test name changes to mention not reading past the end. The test should pin down the exception type, so any later change to the error handling shows up.